In the default-values code, the local that holds a parameter's "Value" attribute is named `experimentParamValue`. That name suggests experiment-specific data and not just the generic Value attribute. It misleads readers of the CSV export, parameter analysis and cleanup code. Rename it to say what it holds, consistently across these places, with no change in behaviour.

In `BuildCSVLineFromParameter`, the code fetches the parameter's "Value" attribute and, if it is non-null, reads its "ModifiedFS" property. The local holding that attribute is called `experimentParamValue`. That name is wrong: the lookup is a plain `GetAttribute("Value")` on any `IParameter`, with nothing about experiments in it. The same misleading name appears in `AnalyseParameter` and in the loop over `_modifiedGroup.GetParameters()` that removes unmodified parameters. I want one consistent name, `valueAttribute`, in all three places so they read alike.

This is a pure local rename. I keep the types the same (`IExtendedAttribute`, or `var` where it is already used), and I keep the null checks and the `ModifiedFS` lookup unchanged. I am not pulling the repeated fetch-and-check into a shared helper. That would change structure in several files for what is only a naming fix. Since the rename only touches method-scoped locals, no callers are affected. Existing tests of the CSV export and of modified-parameter filtering should pass untouched. No new test is needed beyond confirming that those outputs stay identical.